Switching trail skins leaves junk in the hierarchy. When a skin is applied to the dummy or to a skin renderer and a trail or particle effect already exists, the old effect's GameObject stays attached under the object, so swapping skins repeatedly piles up leftover children. Clearing the trail by choosing a skin without one has the same problem. Separately, generating a new random skin ID can hang if the first candidate collides with an existing ID. Old effects should be fully removed on every switch, and ID generation should always finish with a unique ID.

Both skin-application paths follow the same pattern. If the skin has a `trail` (or `pSystem1`) and the target already holds one, they call `Destroy(dummy.trailRend)` or `Destroy(skinRend.trailPSystem1)`, then `Instantiate` a fresh copy under the target's transform. The references are components, so `Destroy` removes only the component and not the GameObject that `Instantiate` created. The empty clone stays parented under the dummy or skin renderer. For the particle system it may be worse: Unity probably refuses to remove a `ParticleSystem` while its renderer depends on it, so the old effect could keep playing. The fix is to destroy `.gameObject` in all eight places, in both the replace branch and the `else if` clear branch. I'm not adding a separate cleanup helper. The four blocks are already written out by hand, and a one-word change in each keeps the edit minimal and consistent. The clone carries nothing else we need, so destroying the whole object is correct.

The ID generator has a separate bug. `notRepeated` is set before the `do` loop and never reset inside it. The inner scan over `arrayLength` entries probably sets it to false on a match. Once that happens, every later candidate is judged against the stale false, and the loop probably never exits. Resetting `notRepeated = true` at the top of each iteration makes each candidate judged only against its own scan. Any other place that reads `notRepeated` after the loop still needs a look.

Tests should check three things. Applying a trail skin twice in a row leaves exactly one trail child and one particle child under the target. Switching to a skin with neither effect leaves none, keeping in mind that `Destroy` is deferred to end of frame. ID generation should return, with a value not already in the array, even when the first random candidate is forced to collide.